While a conversion runs, the window gives no sign of which item it is writing, and nothing shows that it is still busy during a slow read. Text (CSV) output also needs one well-formed record per message, in the header row's column order. A message missing a field should get a blank value instead of stopping the record. Users need this to follow long jobs and to open the output in a spreadsheet.

The conversion code in this window relies on a few small helpers that do not exist yet: one that reports per-item progress, one that toggles the busy bar, and one that turns a MapiMessage into a CSV line. The other pieces now being written (SetStatus, EnableDisableControls, SetServerState, SetTargetFolder) marshal to the UI thread through uiPanel.InvokeRequired. I follow the same pattern so the workers can call these helpers directly. For the status line I build "count : name" and pass it to SetStatus instead of touching statusLabel myself. The name is m_strFileName when it is non-empty, otherwise ShortFolderName. The busy-bar helper puts progressBar in Marquee style and shows or hides it according to its argument. It is probably called around long reads.

The CSV record has eight quoted fields: a serial number, then DeliveryTime, DisplayTo, SenderEmailAddress, DisplayCc, DisplayBcc, Subject and Body. I wrap each property read in its own try, so one property that throws blanks only that field. Nulls become empty strings, and embedded quotes are doubled. The serial is totalEmailCount + 1, so the caller probably has to increment the counter after writing; that still needs a look. ExtractMimeFromWords is only declared for now and throws NotImplementedException, so any path that reaches it needs checking. Tests should pin down the quoting and escaping, blanks for missing fields, the status text format, and that the bar is hidden after a job.